The barcode symbol data class has members whose names say nothing about what they hold. The symbol's numeric value, its element widths and its width calculation are exposed under unrelated names, so the barcode code that uses them is hard to read and easy to misuse. They should be named for what they are.

Right now BarcodeSymbolData exposes the symbol's integer value as UncheckNode and its bar/space width array as SearchPath. The width calculation is the virtual SearchContext(double wideRatio). Its doc comment already describes the result: with ratio 1 the elements are summed as they stand, and otherwise any element above 1 counts as wideRatio modules. A subclass overrides it. None of these names say what the member holds or does, and SearchContext is also reused elsewhere for unrelated things such as a field name and a draw call, which adds to the confusion.

I'll rename them to Value, Elements and GetWidth, in both the base method and the override, and leave behaviour untouched. Callers need to follow. The Code 2 of 5 style GetCharWidth should call symbol.GetWidth(wideToNarrowRatio), and the symbolsData dictionary rename sits alongside this. Other files that read the old names probably still need a look. A test should confirm that widths are unchanged, for example {1,1,2} at ratio 3 still gives 5.